The private helper `RandomWordConection`, which builds interpretation text with a join word, has a misspelled name. A few other private helpers in the report code have similar typos. The names should be spelled correctly so the code is easier to read and search. Behavior must not change.

While building the interpretation entries, the code prefixes `interp.texto` with a random join word. It does this when the row belongs to the same family as the previous row, the interpretation type is CG or AO, and the row is low or has both high and low. The method that picks the word, based on `LngPyxoomHelper.JoinWord`, is called `RandomWordConection`, which is missing an "n". This is purely a naming defect. Nothing about the selection logic needs to change, including the Next(1, 4) range whose default branch is never hit.

I rename the method to `RandomWordConnection` and update its call site in the `texto` ternary. Since it is private, that one call site should be the only caller, though I'll search the project for the old name to confirm. I'm fixing the related typos elsewhere in the same pass: `AppendgvRepeater`, `FixEncryptedDate` and `GetNormalizationReportEnabled`. I'm leaving the public `HasNomalizationReportEnabled` property alone, because renaming it could affect callers. A build is the main check. Existing report output should stay identical.